The game table logic that applies a new table configuration no longer builds against the current code. It uses a generic index-of helper and a slot state name that do not line up with what the project now provides. The hero's seat must still be found in the config's slots, and empty seats must still offer sitting down at cash tables.

When a config arrives, the code finds the hero's index in config.Slots by matching each PlayerInfoMini ID against PlayerManager's OurPlayerID. A negative index means the hero is not seated, so flag is false. The index becomes the seat offset for the pots, hole cards and action panel. If the hero is not seated and the table is not a tournament, empty slots are set to a sit state; otherwise they are set to EMPTY. The CollectionUtils.IndexOf helper and SlotState.SIT probably no longer match the project; other call sites are being brought in line too, such as GameType.POKER_TEXAS and the tableGID argument name.

Since Slots is an array, Array.FindIndex with the same predicate is enough. It returns -1 when there is no match, so the num < 0 branch is unchanged. I still need to check that System is imported, and whether a null Slots should be guarded, since FindIndex would throw on it. The state itself should be SlotState.SIT_DOWN.

A test should pin down three cases. A seated hero gives the matching offset and EMPTY slots. An unseated hero at a cash table gives SIT_DOWN. An unseated hero at a tournament table gives EMPTY.